When a biker falls off to the side of the road, sand dirt keeps spraying from the bike. The visuals are hidden and dirt is switched off on the fall, but it comes back. A fallen bike should throw no dirt until it is riding again.

Right now the visibility routine turns off `sandDirt.particleEmitter.emit` along with the bike's other visuals. But `CheckForSmoke` runs every frame and sets `emit` again from the lateral position alone. It is true whenever `Mathf.Abs(transform.position.x) > 2.25f`. A bike that falls out past that line gets its dirt switched back on the next frame, so the switch-off in the visibility routine does nothing.

I could add a flag that the visibility routine sets and `CheckForSmoke` reads. It is simpler to put the condition where the per-frame decision is made. `CheckForSmoke` should also require that `BikerState` is neither `FallLeft` nor `FallRight`. The existing switch-off stays, and I update both comments to match. A test should pin down three cases. A fallen bike at x beyond 2.25 emits nothing. A riding bike at the same x still emits. Once the bike leaves the fall states, emission follows position again.